On an order, if I click to add a new customer and then cancel the new-customer dialog, the order loses the customer it already had. After that, searching for and adding an article no longer works properly, even though the customer number still appears on screen. Cancelling should leave the order exactly as it was: same customer, and articles can still be searched and added as normal.

The handler in the order form that opens the new-customer dialog sets kunden from f.KundData and maps it to the widgets when the dialog ends with a customer. In the else branch, which a cancel probably reaches, it sets kunden to null. The widgets are never cleared, so kundnrTb still shows the old customer while the form's customer object is gone. Anything later that relies on kunden, such as the article search or adding a row, probably depends on it and then fails or acts as if there were no customer. A cancel means nothing changed, so the right fix is to drop the else branch and keep the existing kunden. I don't want to clear the widgets on cancel to make them match, because that would throw away a valid customer the user never asked to remove.

To test this I need to act on the order between opening it and going to the order-rows tab. OrderWithRow currently selects the tab right after OpenOrder. I'll give it an optional Action<OrderFrm> that runs at that point, with a default of null so the existing callers stay as they are. The new test picks "Brandt" and, in that hook, answers NykundFrm by clicking AvbrytBtn_Click and then clicks btnAddCustomer_Click. Then it goes through the normal row flow for A-1 with quantity 4.

The test should check two things: kundnrTb still reads K-1, and tableArtrader holds exactly one row, A-1:4. The second check is the one that proves the customer is still really set on the order and not just still showing in the text box.